The native callback stubs for ITraceListener (OnSpanCreated, OnTraceCreated) name the listener type in GetObject with a namespace-relative path starting at Com.Newrelic.... When user code or another referenced assembly brings a type or namespace called Com into scope, that name can bind to the wrong symbol and the binding stops compiling. The stubs should always resolve to the intended New Relic types, whatever names users introduce.

In n_OnSpanCreated_Ljava_util_Map_ and n_OnTraceCreated_Ljava_util_Map_, the listener instance comes from Java.Lang.Object.GetObject<Com.Newrelic.Agent.Android.Distributedtracing.ITraceListener>. That type argument is unqualified. The GetObject call itself and JavaDictionary<string, string>.FromJniHandle on those lines are rooted with global::. Because the file sits inside namespace Com.Newrelic.Agent.Android.Distributedtracing, C# resolves a bare Com by walking outward through the enclosing scopes. Any nearer symbol called Com, whether a nested namespace, a type, or an alias, would shadow the root namespace and produce a compile error or the wrong type.

I could try to stop such clashes with using aliases or by renaming things, but that would not hold up against code I don't control. Prefixing the type argument with global:: fixes the binding for good and matches how the surrounding calls are already written. The same unqualified pattern shows up in sibling bindings: ITraceFacade and TraceConfiguration, MetricStore, FileBackedPayload, and CrashReporter, where the variable's declared type needs the prefix as well. Those need the same treatment so the whole binding set is consistent. The Java.IO.File argument in FileBackedPayload is also unrooted and probably needs a look. Runtime behaviour is unchanged. A useful test is a compile check in which a project declares its own Com namespace or type and still builds against these bindings.